The runtime support used by generated AL4 programs lacks several things the generator needs. Erasing an object never runs the class's destructor. There is no hook where a class's constructor or destructor can run, and nothing counts how many objects were made and erased for a leak report. A program built with $LOG_METHODS=file cannot record which methods it calls, and $LOG_RESET cannot restart that log. Separately, writing to the console calls the Windows-only console allocation on every platform, which breaks output on non-Windows systems.

Today Write, on its first call, clears Need_console and calls AllocConsole unconditionally before redirecting the text. That is a Windows API, and on other systems the process already has a console, so I guard the call with Environment.OSVersion.Platform == PlatformID.Win32NT. I keep the guard there and do not drop the call, because a Windows program built without a console still needs one allocated at that point.

AL4_object.Erase runs cleanup over the children and has no way into class code. Methods_AL4_object, which wraps This_obj, is probably the type the generated class methods derive from. It is the natural place for virtual CONSTRUCT and DESTRUCT with empty bodies, so a class with no destructor costs nothing. Erase calls DO.DESTRUCT() when DO is not null, before the children are handled, so the destructor still sees a whole object. I still need to check where DO is declared and that it has this type. The static counters CNT_CONSTRUCT, CNT1_CONSTRUCT, CNT_DESTRUCT and CNT1_DESTRUCT live on the base class so every override can bump them. What the two pairs mean, and what increments them, has to be settled with the generator and the leak report. The new `using AL4_project;` also needs that namespace to exist in every generated program.

For method logging I add a small static class. log_method appends the name and a newline to the file at LOG_METHODS_PATH, resolved through OS_path. It writes nothing when that path is null, when the name is empty, or while the disable counter is non-zero. disable_log takes a signed delta, so nested pairs of 1 and -1 balance out. reset_logging truncates the file. Tests should cover:
- erase calling the destructor before the children go;
- a log with nested disabled regions;
- a reset that empties the file;
- no log file written when LOG_METHODS_PATH is unset;
- output on a non-Windows platform not reaching AllocConsole.